The overlay control in Simpler.Tenpin.Controls is meant to fade itself in when shown, then fade in its centred content, and fade both out when hidden. The opacity animations are built in code with property paths that carry an unneeded path parameter, and the fades do not reliably target the element's own opacity. Showing and hiding should animate opacity on the overlay and on its content plainly and predictably.

In Show and Hide, each animation (fadeIn, fadeInControl, fadeOut, fadeOutControl) is given a target with Storyboard.SetTarget and a target property built as new PropertyPath("Opacity", new Object[] { 0 }). The second argument supplies path parameters. Those only mean something when the path string holds indexed placeholders such as "(0)". Here the path is the plain name "Opacity", so the parameter array does nothing useful, and it probably confuses how the path is resolved against the target. I think that is why the fades misbehave. The intent is to animate the Opacity property of this and of myContent directly.

The fix is to build each path from the name alone: new PropertyPath("Opacity"). I could instead keep the parameter form and write "(0)" with UIElement.OpacityProperty as the parameter. That is the strictly typed alternative the current constructor hints at. The simple name is clearer, though, and is enough because both targets are ordinary elements that expose Opacity. All four call sites need the same change, so Show and Hide stay consistent. The rest of the flow stays as it is: the Completed handler centres myContent on the Canvas before starting controlStoryboard, and hideAnimation still begins with the content fade.

To test this, call Show and check that the overlay's Opacity, and then myContent's, reach the animation's final value, and that myContent ends up centred. Call Hide and check that both opacities go back down. Calling Hide after Show more than once should also keep working, since the same animation objects are retargeted each time.